In ParticleAtlas, GetPixelRect uses the opaque local names num and num2 for the per-cell pixel size. This makes the frame-to-rectangle math hard to read and review. The locals should have descriptive names, and what the method returns must stay exactly the same.

GetPixelRect divides the atlas width by colCount and the atlas height by rowCount to get the pixel size of one cell. It looks up the frame's column and row through GetCol and GetRow, then builds a Rect with MinMaxRect from col and row to col + 1 and row + 1, scaled by those sizes. The two sizes sit in locals named num and num2, so a reader has to work out which one is horizontal and which is vertical. That makes a swapped width/height mistake easy to miss. I am renaming them to cellWidth and cellHeight and leaving the expressions, the float casts and the order of MinMaxRect arguments alone.

This is only a rename inside one method, so no callers change. GetUVRect is the next method. It probably does similar math, but I am not touching it here. No new test is needed. An existing or simple check should still pass: for a given atlas size and grid, a frame at column c and row r should map to the rect from (c·w, r·h) to ((c+1)·w, (r+1)·h).